When a TreeViewAdv is bound through DisplayMember, an item whose display property is null makes binding fail instead of producing a node. Such items should bind as nodes with empty text, and the other items should still show their values. This matters because bound data often has unset titles.

While building a node, the code loops over the item's properties until it finds the one named by displayMemberList at the parent node's level. It then calls ToString() directly on what GetValue returns. If that value is null, the call throws a NullReferenceException and binding stops. The write-back path has the same flaw. Before it calls SetValue, it compares node.Text with pr.GetValue(dataSource, null).ToString(), so a null source value blows up there as well. I want to swap both calls for Convert.ToString. That returns an empty string for null and otherwise behaves like ToString. I prefer it to inline null checks because each fix is a single expression, and the two places should stay consistent.

There is a side effect on write-back. If a node's text is empty and the source value is null, the two now compare equal, so the setter is skipped. That matches the comment about avoiding needless setter calls. A test should bind two shelves, one with no Title and one with Title "Top", and check that the node texts are "" and "Top".